In the arena scene, tapping a cell where a gladiator can't be placed shows no readable error. After a won match, the reward chest never shows up, so its rewards can't be claimed. Both should work like the real game: each kind of wrong tap gives a clear message, and the chest drops, opens on touch and hands out its rewards.

The scene builder sets up the combat manager in full-auto mode and gives it the drag area's tag. It builds the HUD, PvpArena and UI. It never fills in the place-fighter state's error keys, so a wrong tap during placement has no text to show. It also never prepares the chest state, the camera's chest view or the HUD's chest rewards window. I'll set four keys on placeFighterState: outside the grid, occupied cell, trap cell, and too close. The field names outisdeGridErrorKey and minimumDistanceError are odd and unclear, but I have to use them as spelled. The chest setup goes in its own ArenaChest helper in another file, called after PvpArena and before UI, so the new objects also get the UI treatment. It needs the scene, the combat manager, the camera's CombatDebugCamera and the HUD.

The first-mission test should first tap the enemy's occupied cell and expect "This cell is taken." on NewCombatHud/ErrorMessage. Then it should tap Chest and claimBtn, and the gold total should include the chest's 15 gold reward.